The pet-devour candidate filter no longer compiles now that an equipment's Slot is an enum type rather than a plain integer. The project should build again, with the same rule: backpack gear for slots above 0 up to 10 that belongs to another profession can still be devoured.

The loop over GameCenter.inventoryMng.BackPackDictionary treats an item as a devour candidate when its Slot is above 0 and at most 10, and its NeedProf is non-zero and differs from the main player's Prof. Elsewhere, equipment info is keyed by its Slot in a Dictionary<EquipSlot, EquipmentInfo>, so Slot is probably typed as the EquipSlot enum. C# lets an enum compare against the literal 0 through implicit conversion, so the lower bound still compiles. It does not allow a comparison with the literal 10, so the upper bound fails.

I could compare against a named EquipSlot member, but I don't know which member, if any, has the value 10. So I cast Slot to int for the upper bound and keep the numbers as they are: 0 excluded, 10 included. A test should check three cases. A slot-10 item for another profession goes into canDevourDic. A slot-11 item does not. An item with NeedProf 0 does not. Other comparisons between Slot and an integer elsewhere in the project probably need the same fix and still need a look.